On the MS0210 device, the sensor wire-connection choices are wrong for thermocouple types 10 to 12. They are offered three- and four-wire connections the way RTDs are. J_TC, like R_TC, is a thermocouple and should only allow two wires. Four-wire settings for such sensors should be refused.

Right now the offline rule offers the extended wire choices whenever the referenced sensor type value is greater than 0 and less than 13. The comment even says the band deliberately includes the thermocouple values 10 to 12. This applies to both the sensor 1 and sensor 2 rules. Sensor 2 caps at three wires, but it still uses the same 1–12 band. So a thermocouple such as J_TC wrongly gets three- and four-wire entries, while R_TC, which is outside the band, is limited to two. I will narrow both conditions to value > 0 && value < 9. That covers the RTD types and the 0_500R and 0_4000R ranges, and leaves every thermocouple in the fallback branch. I will also rewrite the comment so it no longer claims the thermocouples belong in the band.

Changing only the upper bound is enough. A per-type lookup would be more flexible, but the existing structure is a contiguous band, and types 1 to 8 are exactly the wire-capable ones. The test that ends with J_TC should now expect the refusal "The value 4 is not one of the choices: 2." instead of a successful set to 4 Wires. I should probably check what values 9 and above map to, to confirm none of them is a resistive sensor.